The friend invite list no longer lines up with its page item, which now reports which page it shows through a page-info object with a page index, the same way the mail list pages do. The page dots, the left and right arrows and their visibility all still read the old page field. Separately, after a heart or an invite is sent, the friend rows keep showing stale send buttons until the list is rebuilt. I want paging to work off the page item's new page info, and a way for other screens to redraw the visible rows in place once the send times change.

Four places in this class read the page number from `item.mFriendListData.Page`. The page label adds one dot per page and fills the one for the current page, so three pages with page 1 current gives ○●○. The left and right handlers move to the neighbouring page with `ChangeItemPosition`. The arrow update hides left on page 0 and hides right on the last page. `UFriendInviteListPageItem` now exposes `PageInfo` with a `PageIndex`, matching how `UMailListPageItem` exposes `PageInfo.PageIndex` to `UMailList`. So the fix here is a like-for-like swap to `item.PageInfo.PageIndex`. The page label and the arrow update keep their null guard, now on `PageInfo`. No bounds change: left moves only when the index is above 0, and right moves only when it is below `GetInviteFriendPageCount() - 1`.

The stale buttons come from the rows being drawn once from the data they had at that moment. When the heart or invite times change, nothing tells the visible rows to draw again. I could rebuild the list by calling `ChangeItemPosition` back to page 0, the way the mail list is reset after a receive. That would throw the player back to the first page every time they send a heart, though, which is poor for a list they are working through. I'll add a small public method that calls `FriendInviteListBox.GetGridHelper().RefreshAll()` instead. It redraws the existing rows and leaves the centred page where it is. I still need to check that the grid helper's `RefreshAll` pushes the current data into each row and doesn't rebuild or recentre the pages.

Edge cases: with a single page, the index is both 0 and count minus 1, so both arrows hide, same as today. Pressing an arrow at a bound only recenters. The refresh should be harmless when nothing is centred or the list is empty, since it only walks the rows the helper already holds.

Other code has to follow. The network handlers that process heart-send and invite-send results probably need to call the new refresh after they update the player's send times. The invite-count response now goes through `SetInfo` rather than `SetInviteCount`, so that entry point needs checking here too. Anything else that reads `mFriendListData` from the page item also needs moving to `PageInfo`.

A test should check the dot string for a few page counts and positions, for example three pages centred on page 1 giving ○●○. It should check arrow visibility at the first page, the last page and a single page, and that pressing an arrow at either bound leaves the index unchanged. For the refresh, it should set a friend's heart time, call the method, and assert that the row's send button changed while the centred page index stayed the same.